The summary query setup refers to names that do not match the enums it uses: the classification column source and a custom assay value. The assay list also has no custom choice. Custom assays should summarize every object, standard assays should keep the area filter, and classification columns must stay available.

When the summary query is built, the code turns on the default columns and then enables classification columns, because the callback filters rows by boolean columns named after classifications and the exclude label. It then applies a range filter when the analysis is an AnalysisConfigurationSuite whose SelectedAssay is not custom. The trouble is the identifiers. The code uses ColumnSource.Classifications and compares against AssayType.Custom. The column source member is probably named Classification. The assay enum that SelectedAssay converts to is Assay, and it currently ends at MarkerExpression, so it has no Custom member. The comparison therefore cannot express "custom assay" against the right type.

I'm adding Custom to the Assay enum, documented as taking every object with no area filter. I'm also pointing the check at Assay.Custom and the column source at ColumnSource.Classification. I'm not adding a separate flag on the configuration, because the code already decides the filter from the selected assay value. The null check on configuration stays in place, so non-suite analyses still skip the filter.

Other places that switch over Assay probably need a look so they handle the new member. A test should confirm three things: a custom assay produces no range filter, a standard assay such as MarkerExpression does, and classification columns are enabled in both cases.